When a mark is reloaded from XML and its stored user data is missing or empty, its saved attributes are skipped. The mark comes back with default or stale attributes instead of the ones that were saved. Attributes should be restored whenever the stored mark exists, whatever the user data holds.

In the ruler mark's Attach, userDataValue is cleared first. Then, inside the checks that _rulerXML.Mark.UserData is non-null and has length above zero, it calls SetUserDataText and LoadAttributes together. So a ruler saved with no user data, or with an empty string, never gets its attributes back on load. The comment at the top of the method even describes this coupling. The two concerns are unrelated: attributes are their own saved data and should not depend on user data. I'll keep SetUserDataText inside the user-data checks. I'll move LoadAttributes out to depend only on _rulerXML and _rulerXML.Mark being non-null, and update the comment to match.

The same coupling exists in many sibling Attach overrides: polyline, ellipse, audio, button, encryption, curve, rich text, arrow, image, text and others. Each needs the same split, with a null guard on Mark where the enclosing checks don't already give one. A test should save a ruler with non-default attributes and empty or null user data, reload it, and check that the attributes match and userDataValue stays null.